Pressing Save on the group profile-fields page before the follower has finished loading goes ahead with no follower, since there are no answer controls yet to check. An early Save should simply do nothing, so the page cannot act on missing data.

Init builds the answer controls from OurGroup.ProfileFields only after the follower loads. Until then FieldsLayout holds no controls, so CheckValid in HandleSave has no required fields to fail. The save path then runs with OurFollower still null. It probably dereferences the follower or saves an empty answer set, and neither is acceptable. The existing comment says an early save finds no controls and OurFollower still null, but nothing acts on that.

I am adding a guard at the top of HandleSave that returns when OurFollower is null, before CheckValid runs. I considered hiding or disabling the toolbar button until loading finishes, since Init already clears ToolbarItems on one path. That would spread the fix across the load and error flows, while a guard in the handler covers every way the save can be triggered. I am also rewording the comment so it states the new behaviour. A test should press save before the follower loads and check that nothing is saved and nothing throws. It should also check that a save after loading still validates and saves as before.